The chat panel's Preset button does nothing when pressed. Players should be able to open a panel of ready-made chat sentences from it and close it again with the same button, so they can send common messages quickly.

At present `Preset()` in this chat view model has an empty body, so the button is wired to nothing. The sentences need a panel of their own. I'd rather have a dedicated `PanelPresetVM` than build the list into this view model. The same file already gets its state through `CreateViewModel` and `Bind`, so I create the child panel in the same setup block that reads the game account and binds alliance updates. I pass `null` because it needs no extra data, and it starts hidden. `Preset()` then just flips `presetVM.isEnable`, so one button both opens and closes it.

The sentences probably come from config, so the config loader has to register `Model.Multiplayer.CfgChatPreset` next to the other Cfg types. The new panel view model and its prefab come with this work too. A test should confirm the panel starts hidden, that `Preset` toggles it on the first press and back off on the second, and that the preset config loads.